The fixed-width number formatters overflow their width when the integer part needs the whole field. SmartRoundFixed has no guard for large magnitudes. SmartRoundFixedFour's check ignores the minus sign and sits one value too high. Large and negative values should show their whole integer part instead.

Today SmartRoundFixed passes every value straight to RoundLimit, whatever its size. SmartRoundFixedFour switches to the truncated integer only when Math.Abs(value) > 10000. That test is wrong in two ways. Exactly 10000 already needs five characters, so the bound should be inclusive. A negative number also spends one character on the minus sign, so -1000 needs five characters for four digits. The symmetric absolute-value test therefore lets values between -10000 and -1000, and 10000 itself, reach RoundLimit, which probably cannot fit them into four characters.

I'll write the thresholds separately per sign: value >= 10000 or value <= -1000 for the four-character version. The five-character SmartRoundFixed gets the same guard, one digit wider: value >= 100000 or value <= -10000. Both fall back to ((int)value).ToString(), which truncates toward zero. Tests should pin the boundaries exactly, including 9999.x, 10000, -999.x and -1000 for the four-character version, and the matching five-character points.